In the NX translator's argument handling, two local variables have misleading names. The value passed with -p is the NX install directory, as the usage text says, yet it is held in a variable named as if it were a JT file path. The value passed with -version is the Selmevex Core version, as the mismatch log message says, yet it is named after a CAD host. These names invite mistakes when someone reads or changes the argument parsing, the version check or the external JT translation call. The names should match what the values actually are, with no change in behaviour.

The entry routine loops over args and fills a handful of local strings from the flags -i, -o, -p, -pid, -version and -debugFileName. The -p value goes into jtAbsoluteFilePath, and -version goes into cadHostVersion. The usage line says -p carries <NXInstallPath>, and the value is passed as the third argument to TranslateNXFileToJtExternal along with mbdFile and temporaryDir. The version value is compared with nxTranslatorVersion, and on a mismatch the logged message labels it "Selmevex Core version". Neither name matches its role. A reader following jtAbsoluteFilePath would expect a JT output file. The actual JT output location is the -o folder held in temporaryDir, so that reading is wrong.

I'm renaming the two locals to nxBaseDirectory and coreVersion. These names describe the NX install directory and the Selmevex Core version, which is how the usage text and log message already describe them. I'm keeping the rename local. The flags and the usage and log strings stay as they are, because callers build the command line against those flags and anything that reads the log expects the same text. Changing the flag names would be a breaking interface change with no benefit for this task. I also leave the signature and parameter names of TranslateNXFileToJtExternal alone. Its own parameter may carry a similar misleading name, and that probably needs a look, but it is a separate edit.

Every use of each variable has to move together. For the install path that means the declaration, the -p branch, the empty-string check that prints usage and returns, and the call to TranslateNXFileToJtExternal. For the version it means the declaration, the -version branch, the inequality check against nxTranslatorVersion, and the concatenation in the error log. If any use is missed, the code won't compile, so the compiler catches an incomplete rename. Control flow, conditions and messages stay the same.

There is little for a test to pin down beyond behaviour staying the same. With -i, -o and -p all supplied, the usage message must not appear. With -p missing, the usage text must still print and the routine must return. A -version value that differs from nxTranslatorVersion must still log the same mismatch message, with the supplied value after "Selmevex Core version : ". And when external JT translation is needed, the -p value must still reach TranslateNXFileToJtExternal as its third argument.